On the gacha top screen the draws on offer are listed, but pressing a draw button does nothing: no draw is sent and no result appears. Players should be able to draw from the list, see the cards and any bonus they got, and then return to the list. The list should then show current ticket holdings and draw counts, with no duplicated entries. Until this works the gacha screen is a menu with no way to actually pull, so the feature is unusable.

Right now the scene builds one GachaListItem per entry in topData.gachaList and passes null for the item's execute callback, so a draw button has nothing to call. The stamp card is wired through onClickStamp, but drawing is not. There is also no result view referenced from the scene, so even a successful request would have nowhere to show its reply. That is the whole gap: the list exists, but the action it advertises is missing.

I'll give the scene a serialized GachaResult and a BonusData.Loaders built over the shared loader in Awake, the same way other screens build their loaders. The execute callback receives the GachaData.GachaTable for the button. It sends a draw request with gid, tid and num (from the table's count) and shows the connecting loading overlay. On reply it hands the response params and the table's gachaType to the result so it can queue its assets. It then points loader.onLoad at a result handler and starts the load. That handler lets the result finish setup with topData and the loaders, shows it, and hides the loading overlay. I don't see a URL for the draw anywhere, so I'll use "gacha/exec/", by analogy with what is probably the lucky box's "shop/luckybox/exec/". That needs checking against the server. Currencies in the reply's "player" are probably applied centrally by ApplicationManager, so I won't touch them here.

Because EventDelegate.Set replaces the onLoad delegate, the shared loader can serve both the list and the result. Rebuilding the list sets OnLoadAsset again, and the draw switches it to the result handler. A second loader would be cleaner in isolation, but the list items and imageLoader already share this one, and switching the delegate keeps the scene to a single load path.

Returning is the tricky part. When the result finishes, I'll hide it and call OnStartScene(null) so the list is fetched again with updated tickets and counts. The building loop currently appends a fresh child every time, so a second pass would duplicate every row. Instead I'll reuse items[i] when it exists, only instantiate past the end, and only add to items when i equals items.Count. Init is called again on reused items, so their contents refresh. I should still check what OnStartScene does with a null param, and what happens if a re-read list comes back shorter than before, since surplus items would be left as they are.

A test should pin down several things. Pressing a draw sends the request with gid, tid and num taken from the table. The result appears only after its assets load, with loading hidden. After finishing, the list has exactly one item per gachaList entry, not double. A later draw still reaches the result handler, and the list's own load still reaches OnLoadAsset.